Playing a board or the favourites shelf through the host console does not get far. The scripts there open panels such as the daily quest, the pause menu, the broke and cool-down layers, and the shop popups. They expect those panels, with their labels, buttons and marks, to be in the scene. Our built scenes lack them, so commands like pausing stop with errors. I want these scenes to hold what the scripts look for, so whole jobs can run from the console, for example saving a board and getting it back after a restart.

Today the main menu and the board each create a bare "DailyQuest" object with no children. The favourites scene builds only its camera and shelves. The game scripts probably find their panels and the texts inside them by name: "txt_Target", "QuestText", "BrokeTime", "CDTime", "btn_sound", "Button_price", "AlterMessage" and so on. When a lookup comes back empty, the script dereferences null and the console prints "ERROR". The test harness's Run asserts that "ERROR" never appears, so a job such as "call Pause OnClick 1" after playing a board cannot pass.

I could add null checks to every script that touches these panels, but that changes game behaviour to suit the harness. I would rather make the built scenes match what the game expects. A small helper can create a named object and hang named children under it through the existing Child helper. I then call it once for each panel the board or the shelf opens. The board keeps its `quest` variable, now built with its children, because the rest of Board probably still uses it. The names must match the scripts exactly, spelling included, such as "bg_wellcome". Whether a script hides a panel and later searches for it again by name still needs a look.

Alongside this, the harness needs other fixes. Its input commands must also step the new scene's first frame, the coin lists need null guards when InitCoins runs before Start, and loading has to be repeatable on a restart. The test should pin down the full round trip: play a board, pause, find 34 pieces saved, restart, and see "board: Coin x34" and "coins 59" with no "ERROR" printed.